The SIBS gateway Checkout call gives callers no way to know whether a payment checkout succeeded. It swallows every failure and returns nothing, and it cannot be reached through the COM interface at all. Checkout should tell the caller whether it succeeded, be callable from COM clients alongside Init, and leave a record of failures so they can be diagnosed.

Checkout is a void method right now. It keeps a local `result` flag but never sets it to true, not even when the response StatusCode is HttpStatusCode.OK. The inner catch rethrows into the outer catch, which only sets `result = false`, so every failure vanishes silently. The caller also gets no signal either way. And because the COM interface only declares members up to DispId 3 (Init), COM clients can't call Checkout at all.

My plan is to change the return type to bool, set `result = true` on an OK response, return `result` at the end, and keep the no-throw contract so COM callers never see an exception. I could let exceptions reach the caller instead, but callers then need COM error handling, and a plain bool is simpler. I'll log the exception through MainMod.WriteEventLog in the outer catch so failures still leave a trace, and I'll update the stale comment. I'll expose Checkout in the interface as DispId 4 with a matching signature. Any existing callers that relied on the void signature probably need a look. A test should check that an OK response returns true, that a non-OK response returns false, and that a thrown exception returns false and writes an event log entry.